The test classes describe themselves by internal job codes such as "Jobs E2-E4", "Jobs C1-C3" or "Job E1". Those codes mean nothing to someone reading the tests, and they will go stale. Each class summary and section comment should say in plain terms what it covers, naming the commands or features, so a reader can find the tests for a given command without knowing the old numbering.

In the ELStAM/transmission test class, the summary says "Jobs E2-E4" and the section separators are labelled "E2 data server", "E3 transmission" and "E4 ELStAM". The code points to a list that sits outside the code, so a reader has to look it up to know what is tested. Where a summary already has a parenthetical list of command names, such as `cert`, `asn1`, `cms`, or `view-cert` and friends, I keep that list as the description and drop the job prefix. For this class I write out what it covers: the data server, transmission and ELStAM commands. The section headers keep their topic words and lose the codes. Renaming classes or tests would also remove the ambiguity, but that is out of proportion for what is only a documentation problem.

The same wording has to change in the sibling test classes: crypto, processing, signing, Tix, window, smartcard, verify and the ERiC one. Where there was no list, as with S1-S5 and X1 or R1-R4, I spell out the features or commands. After the edit I should grep the whole project for any leftover "Job" references. Only comments change, so no new test is needed, and the suite should simply still pass.